The wizard form has several misspelled identifiers: the summary label, the method that fills it, the memory-size helper, and some locals inside that method. They read "summery", "Memszie" and "localtion". The misspellings make the code harder to search and read, and they leak into the tests, which look up the summary label by its misspelled name. I want these names spelled correctly everywhere they appear, including the designer code and the tests that depend on them. The wizard's behaviour, layout and the generated .vmx contents must stay exactly the same.

The summary page (tag 6) calls buildSummery, which collects the OS, memory, disk, CD, network and location fragments into locals such as localtion and summery. It then writes the joined string into the label lab_summery. Memory size comes from vmxid_Memszie, which returns updn_memSize.Value as a string. Both the summary and the .vmx writer call it, and the writer stores that value under the memsize key. The behaviour is fine. The names are just misspelled, and because the label's Name property is also set to "lab_summery", the wrong spelling shows up outside the class as well.

This is a rename, so it has to be complete and consistent. For the label there are several places: the field declaration, its construction in InitializeComponent, the AddRange call that adds it to wizpage_create, the designer comment header, the property assignments, and the string given to Name. Once the field is renamed, the Name string must change too. The test helper Get<Label>("...") probably resolves the control either by field name or by Name, and I want both to agree so the lookup works whichever way it resolves. I'm editing the generated InitializeComponent by hand. That is acceptable here because the edits are pure renames, and the designer would produce the same thing if the control were renamed through it. The alternative is renaming only the field and leaving Name alone. That would quietly keep the old spelling in the UI tree, and a test looking up by Name would then disagree with the code.

For the method, buildSummery becomes buildSummary. The comment on the case 6 branch of the page-change switch should also say "Summary Page" so it matches. vmxid_Memszie becomes vmxid_Memsize, and it has two call sites: the memory line in the summary and the memsize entry written with Ini.SetValue. Both have to be updated, or the project won't compile. I'll still search the whole project for any other reference to these names, since the full project needs checking before I'm sure there are none. The locals localtion and summery inside the summary method get the obvious spellings. They are local, so nothing outside the method is affected.

Edge cases are about what must not change. The strings the summary produces, how they are joined, the "\n" spacing that leaves blank lines between sections, and the handling of a null net0 when no network card is checked all stay as they are. The label's position, size, font, border and TabIndex stay the same. The ini keys and values stay the same, so any .vmx file generated afterward is byte-for-byte what it would have been. Only identifiers, one Name string and two comments change.

Other files need updating along with this one. The UI test that reaches the summary page currently asks for Get<Label>("lab_summery"), and it has to ask for "lab_summary". If some resource or other partial class refers to the old names, it needs the same fix. That is worth checking with a project-wide search for "summery" and "Memszie".

For testing, the existing navigation test already covers the important part. It drives the wizard to the page tagged "6", fetches the summary label by its new name, and checks that the text contains the operating system, "Machine Memory: 256" and the new hard drive description. If the label is found under the corrected name and those assertions hold, that shows the rename is wired up and the summary content is unchanged. A successful build confirms the method renames reached every call site.